This unit's static initialization refers to the runtime and VCL support units under the Elrevia namespace. Elsewhere in the project those support units are now referenced under the Borland namespace, so these references no longer match. The unit should force class construction of the same dependencies, in the same order, through the Borland namespace, matching the other units that do the same. That keeps the project building and keeps initialization order deterministic.

This unit's static setup calls RuntimeHelpers.RunClassConstructor on a fixed list of dependencies before the unit is used. The list starts with GisFileDBF. It then covers the Delphi System unit and the VCL SysUtils, Classes and Math units, then Interop.NativeMethods, the VCL WinUtils and Variants units, and then GisResource, GisDefs, GisViewer and more. Every Delphi and VCL entry is written with the full name under Elrevia. The other units that do the same job, such as GisViewer and the print preview wrapper, are moving to Borland.Delphi and Borland.Vcl in the same sweep. Those two also switch their using directives. This file would then be the one place still pointing at the old namespace.

I'll change only the namespace prefix on those six typeof expressions. The order of calls stays exactly as it is, because the comments elsewhere say a dependency can otherwise see another unit only partly initialized. The non-VCL entries stay untouched, and so does the comment about GisLayerVector and GisStreams. I could add a using directive or an alias and shorten the names. Keeping fully qualified names matches how the rest of this list is written, and it avoids ambiguity with System.

The remaining files also need a check for any leftover Elrevia references, in usings, typeof calls, and calls like AddFinalizeHandler. A test should load this unit's type and confirm that initialization completes without a TypeLoadException. It should also confirm that the Borland System and SysUtils class constructors ran before this unit's body.